The theme scene component leaks memory every time it shows an icon. The sprite it builds from a texture is never freed, and in some paths the texture isn't freed either. Repeated visits keep growing memory. Cleanup should release everything the component created.

Right now the cleanup branches on `_isFirstUse`. If it is set, the code unloads `_iconSprite.texture` through `Resources.UnloadAsset`. Otherwise it destroys `_iconTexture`. The sprite that `UnityUIUtil.CreateSprite(_iconTexture)` builds for `_sceneImage` is never kept in a field. So nothing ever destroys it, and the first-use path also never destroys `_iconTexture`. My plan is to keep the first-use unload and then always destroy both `_iconTexture` and `_iconSprite`. For that to work, the created sprite has to be assigned to `_iconSprite` when it goes onto `_sceneImage`.

I need to check that `_iconTexture` and `_iconSprite` may be null, or may hold a loaded asset, on the first-use path. Destroying a Resources-loaded object probably needs care. A related cleanup elsewhere clears `_pixels`, and there I also reset `_isByteArrayCalculated` and `_opaquePixelsCount`, so stale cached state doesn't outlive the data. A test should confirm that the texture and sprite count does not grow when the component shows an icon and cleans up over and over.